We need a way to start against a PostgreSQL database that must already match the current mappings without having its schema changed. Today the only choices are leaving it alone, updating it in place, or regenerating it and losing data. A database that does not exist yet should still be created with the full schema. A schema that has drifted should make startup fail loudly, not be silently patched. The data-access utilities also need to keep building and connecting after the recent library upgrades.

Right now `CreateNHibernateSessionFactory` switches on `DbAction`, which has `None`, `Update` and `Regenerate`. `Regenerate` builds a factory and calls `GenerateNewSchema`, and anything else falls to `default` and returns null. None of these checks the mapped model against the live database without touching it. `Update` alters the schema on the fly and `Regenerate` throws the data away. So I'm adding a fourth enum value and a matching branch. When `isNewDb` is true, it calls `CreateNewDb`, builds a factory and generates the schema, the same way the regenerate path does. Otherwise it runs NHibernate's `SchemaValidator(configuration).Validate()` before building the session factory. A drifted schema then stops startup before any session exists.

The branch relies on `isNewDb` meaning "the database is missing". One caller used to pass `DatabaseExists` straight through, so the flag meant the opposite, and that caller now negates it. Any other caller that sets the flag by hand probably still needs a look. The branch also treats "created just now" and "already there" as separate cases, so a new database never gets validated against an empty schema.

A few other edits come with the library upgrades. Both Postgres connection-string builders put `SSL=true;` in front of `SslMode=Prefer`. The newer driver probably no longer accepts that keyword, and `SslMode=Prefer` alone keeps the intended behaviour, so I'll drop it. The helper that pulls SQL from a LINQ query passes `nhLinqExpression.Key` to `CreateQueryTranslators`. The upgraded NHibernate overload takes the expression itself, so I'll pass that and keep the obsolete-warning pragma around the call. The `NHibernate.Envers.Configuration.Attributes` import is no longer needed, so it goes. The command-line callers elsewhere move to the newer parser API and to `out` parameters for the configuration and the new-database flag.

Tests should cover three cases for validation. A missing database gets created and returns a working factory. A database created from the current mappings validates and opens. A database with a removed or altered column makes validation throw instead of returning a factory. I'd also check that the generated connection strings no longer contain the old SSL keyword, and that the SQL-extraction helper still returns the first translator's SQL for a simple query.